At the end of an auto-play run, the worker thread hands ThreadFinished back to the UI thread through its own inline Closing check and Invoke, duplicating the closing guard that ui_invoke already has. The thread's UI handoffs should all go one way, with the closing guard documented once.

AutoPlayThreadFun runs on a worker thread, fires OnAutoPlayFinished with map.IsFull, and then, if Closing is false, calls this.Invoke with ThreadFinished. That check exists because the control's handle may already be gone while closing, and Invoke would then throw. ui_invoke, per its comment, already skips Invoke while closing, so the inline block duplicates that guard. I'll replace it with ui_invoke(ThreadFinished), which keeps the guard in one place. I still need to read ui_invoke's body to confirm it tests Closing the same way and invokes synchronously. If it differs, ThreadFinished's timing could change.

The comments change too. The thread's summary no longer singles out ThreadFinished, and the reason for skipping Invoke while closing moves onto ui_invoke. A test should check two things: closing during auto-play does not throw, and a normal finish still runs ThreadFinished on the UI thread.